When a settings file that only holds sections for other modes (for example just a VNA block) is loaded, the panorama/TETRA settings currently in use should stay as they are. They should also be written into that file so it gains a full PAN section. This coverage needs to be pinned by a test.

The existing test already covers saving a settings file, checking the stored CENTERMANUAL value, retuning to TETRA channel 3700, and loading the file back. It then asserts that TetraChannel returns to 3650. At the moment it deletes the file before that assertion and stops there. It never exercises a file that lacks a PAN section entirely. That case matters because loading must not reset or blank the current panorama settings when the file belongs to another mode.

I'll move the deletion to the end and reuse the same path. I'll overwrite it with a minimal document containing only a VNA SPAN entry, then call SwSettingsLoad with the second argument set to true instead of false. I'm inferring that this flag governs whether the settings in use get written back. After loading, TetraChannel should still read 3650. Reading the file through Xmlconfig should show PAN/SETUP/GLOABALSPAN as "150000", which proves the current values were merged into the file. The odd spelling of GLOABALSPAN has to match the key the code actually writes. Whether the loader already behaves this way still needs a look.